When a video profile is cloned in the profile dialog, the clone and the original share their filter settings. Editing a filter in the clone, such as committing a different audio bitrate, also changes the original. A profile built by picking filters in the dialog also does not store which filter file to load or whether it is an AlmeVo filter. After saving, it cannot be reloaded and rendered. Cloned and newly made profiles should be independent, and they should survive a save and reload intact.

Right now Clone returns MemberwiseClone. The copy shares the m_Filters array, each FilterDescription in it, and m_ReSizingFilter with the original, so any edit made through one profile shows up in the other. I'll keep the shallow clone for the simple fields. I'll replace m_Filters with a new array of new FilterDescription objects, built from name, guid, filename, Filter, IsAlmeVoFilter and XMLNode, and copy the resizer the same way. Null entries have to stay null. The IBaseFilter instances stay shared on purpose. That is why GetAndConfigureFilter has to push each profile's own settings onto the filter when that profile is selected. I'm not deep-copying the filters, because the dialog hands out one filter object per entry. CacheProfile builds its own XML document, so I don't need to copy that here.

SetFilter currently sets only the Filter object, so a profile made in the dialog has no guid or filename for the file to be loaded from later. I'll ask the filter for its class ID, store it uppercased as the guid, and build the filename as "filters\" plus the guid plus ".ax". I skip this when the filter is null. SetFilterName should also update the AlmeVo flag through SetIsAlmeVoFilterFlag, because that flag depends on the name and CacheProfile writes it.

A test should follow the whole path: make a profile, clone it, and change the clone's bitrate. It should check that the original still configures its own bitrate, then save both, reload them, and render with the reloaded clone.